When a player has used up all their lives, including the free life they get the first time they hit zero, pressing Play in the lobby should open the life shop so they can buy or earn more. Today nothing in the lobby guarantees that this popup exists. The behaviour also has no test.

The lobby setup builds its shop and social parts through LobbyShops.Build and LobbySocial.Build, and popups are made through the Popup helper. I am not sure either part creates a LifeShopPopup. If none exists, the no-life path after Play has nothing to open. So the scene setup needs to create the LifeShopPopup with its buttons: Close, the OnClickBuyLife and OnClickAdForLife handlers, MessageButton and AskLifeButton. It should do this only when FindObjectOfType<LifeShopPopup>(true) finds nothing. That guard avoids a duplicate if the shop or social part already builds one, and passing true also finds inactive objects, which a closed popup probably is.

The test enters the lobby and closes everything. It marks the first zero-life free life as already earned through NetworkManager, then removes MAX_LIFE lives and selects a ball. It clicks btnPlay and checks that LifeShopPopup is open and that isFreeLife stays 0. That pins down that no second free life is granted and that the shop opens instead.